The nested class-reference types in the interface list classes, and their shared instances, have short opaque names (`bq`, `bs`, with fields `hw` and `hy`). Every place that needs the class reference, whether in the class-method helpers such as ClassName and InheritsFrom or in the index and capacity checks that raise list errors, is hard to read and easy to mistype. I want these to carry one clear, consistent name across both list classes, matching the related bits class, with no change in behaviour: the same errors, bounds and initialisation order.

Right now TIFixedList and TGInterfaceList each hold a nested partial class that derives from Borland.Delphi.__na21253d601aa31a4612b438b and acts as the class reference. In TIFixedList it is called bq, and its static constructor stores a new instance in hw. In TGInterfaceList it is called bs, with the instance kept in hy. Each static constructor creates the shared instance first and only then forces the outer class's class constructor through RuntimeHelpers.RunClassConstructor. The instance constructor sets FInstanceTypeHandle to the outer type. The static helpers ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName take Self typed as that nested class and hand it on to TObjectHelper.

The problem is only the names. Nothing in bq, bs, hw or hy says what they are. The range checks make this worse: Get, Put, Delete, Exchange, Insert, Move, SetCapacity and SetCount all cast the result of System.__nef0726f7190bd53527b35cfc(this) to TGInterfaceList.bs to call Error. Where the two outer classes use different letters, a reader cannot tell whether the same role is meant. The bits class in the related file is moving to MetaClass with an Instance field, so I'll use those same two names here. One convention then covers every class reference.

I could pick a distinct name per class, such as FixedListClass, but that keeps the inconsistency in a new form. These are nested types, so the same name MetaClass inside each outer class does not collide. Any unqualified reference to MetaClass inside an outer class resolves to that class's own nested type. The Error casts are qualified as TGInterfaceList.MetaClass, so they stay pointed at the same type they use now. I will keep that qualification rather than shorten it, because I am not certain which outer class each of those methods lives in.

The class is declared partial, so every other part of bq and bs has to be renamed too. If one is missed, the compiler silently treats it as a separate class and its members drop off the class reference. The fields hw and hy are assigned here but declared somewhere else, probably in another part of the same partial class, and that declaration needs renaming to Instance as well. Outside code that names TIFixedList.bq, TGInterfaceList.bs or the old fields needs a look too, including anything that reaches them by reflection or by string. I'll keep the order inside each static constructor as it is, instance first and then RunClassConstructor, because the outer class constructor may expect the shared instance to be set already. The factory method __n44d8890f883820620ec58307 and the FInstanceTypeHandle assignment stay unchanged.

The behaviour of the checks must not move. Get, Put and Delete reject Index below 0 or at or above FCount. Insert allows Index equal to FCount. SetCapacity rejects values below FCount or above 134217727. SetCount rejects negatives or values above 134217727. Each passes the same RTLConsts resource key to Error that it does now. I am only swapping the cast target's name and leaving the conditions alone.

A test should first confirm that the project builds with no leftover references. After either list type is touched, its MetaClass.Instance should be non-null, and ClassName, ClassNameIs and InheritsFrom called with that instance should give the same answers as before. An out-of-range Get, Delete or Exchange on a TGInterfaceList should still raise the list index error. A SetCapacity below the count should still raise the capacity error, which shows the Error dispatch through the renamed type still resolves.